GetFirmwareData crashes with a NullReferenceException when the firmware enumeration result comes back without a Firmwares list or without a RequestFirmwares list, which is probably when the service leaves one of those fields out. A missing list should be treated like an empty one, so the method keeps checking the other list and falls through normally instead of throwing.

GetFirmwareData calls FirmwareManagement.EnumFirmwares and checks that the result is not null. It then reads Firmwares.Count, and later RequestFirmwares.Count, with no guard on either collection. When the deserialized response carries only the RequestFirmwares list, the Firmwares property is probably null, and the Count access throws before the code can reach the list that does have entries. The whole call fails even though usable firmware data is there.

I'm adding a null check on each collection before its Count, inside the same conditions, so both branches keep their order and behaviour. Firmwares still wins when it has items, and RequestFirmwares is tried next. I considered the null-conditional form with a default count, but explicit checks fit the existing style. The FirstOrDefault().Id access stays as it is, because Count greater than zero already guarantees an element. Tests should cover three response shapes: null Firmwares with populated RequestFirmwares, which should return the request firmware's data, both lists null, which should reach whatever follows the two branches without throwing, and the existing populated case, which should be unchanged.